The order screen decides how to fill and lock its office and real-dealer fields from the logged-in user's business organisation. Some of these checks compare the organisation's name as text ("Sale", "DirectDealer", "Dept", "DealerGroupDept"). Others compare against the enum directly. With text checks, a renamed or misspelled role compiles cleanly and then quietly stops matching, so a user gets the wrong fields. The group-dealer role's name also reads differently from its sibling DealerGroupDept. Every role check should be one the compiler verifies. Each role should still get exactly the fields it gets today.

Right now the load path of this form branches on RunTimeInformation.BusinessOrganization in two ways. The group-dealer branch compares against the enum member GroupDealer. The other branches call ToString() and compare the result with a literal: "DirectDealer", "Sale", "Dept" and "DealerGroupDept". The new-order path uses the same kind of literal check to decide whether cob_VSaleOffice is AnyEdit for sales-company users. A typo in one of those literals is never caught. Renaming an enum member would also go unnoticed, because the branch just becomes dead. That is the real hazard here. The same pattern shows up in the dealer-setup and rebate forms: "DistrictAgent", "KeyAccount", "Retail", "AfterSale", "Business" and others.

I'll compare against the enum members directly, the way the GroupDealer check already does. I'm not swapping the literals for nameof() or constants, because those still pass through ToString() and would not catch a missing member any better than a typed comparison does. I'm also moving the group-dealer check to the DealerGroup name so it reads alongside DealerGroupDept. That means every other form that still says GroupDealer has to follow, including SetDealer and SetDealer2 elsewhere. The CompanyDealer check there moves to Dealer at the same time. I need to search the whole solution for both old names and for any ToString() comparison on BusinessOrganization. Otherwise a stray one keeps the old fragility.

This stays behaviour-preserving only if each enum member's name matches the literal it replaces. Once the comparisons are typed, the compiler confirms that the members exist. One subtle case still needs a look. If two members share an underlying value, ToString() would have returned only one of the names, but a typed comparison matches either. I'll check the enum definition for duplicated values before trusting the swap. Roles that are unnamed values fail both checks the same way, so nothing changes for them.

A test should pin down the branch outcomes per role. A Sale login should get cob_VSaleOffice disabled and qsNRealDealer set to NoEdit on load, and cob_VSaleOffice set to AnyEdit on a new order. Dept and DealerGroupDept logins should bind both office combos from query 26510. DealerGroup and DirectDealer logins should make qsNRealDealer AnyEdit.